Source filter folders and the other tree nodes (virtual folders, CMake targets, partitions, embedded resources) each expose delete and rename ability through their own oddly named members. Some return an icon kind where a delete capability is meant. So the tree's delete and rename commands cannot treat them the same way. Every such node should answer, in one shared form, which kinds of delete it allows, what label to edit, whether it can be renamed, and how to rename it.

Today SourceFilterFolder implements IBrowsable through three members. ImageKind returns IconKind.Folder, Hint returns null and HasChildren returns true. It also has RenameFolder, which sets ShortName and folder.Folder.Name, rebuilds Path2 from folder.URL and marks a content change, plus an empty NotifyNameChanged. The sibling classes use different names for the same slots, such as NodeKind, BacktraceState, State and ItemKind. So the meaning of "what can be done to this node" is lost behind names that look like display properties. I want every node to implement one EditableNode contract: GetSupportedDeleteFlags, GetEditLabel, CanRename, Delete, Rename and OnSavedAs. A virtual filter folder only removes itself from the project and never touches storage, so here it returns DeleteFlags.RemoveFromProject. It returns null for the edit label, probably so the tree falls back to the shown name, and true for CanRename.

The body of Rename stays exactly what RenameFolder does now, and OnSavedAs stays a no-op. VirtualFolderNode, CMakeTargetItem, PartitionItem and the resource and reference items need the same renaming. Any callers that still use the old member names still need a look. A test should check that a filter folder reports removal from the project only, not deletion from storage. It should also check that Rename updates both names and Path2 and flags the project as changed.